A game-data field such as gold is meant to be saved encrypted under the game's key and read back on load. The current test only round-trips a string through the encryptor. It needs to show that a real saved field is stored encrypted and restored into the game's values.

The current test, SaveDataTextIsEncryptedAndDecryptedBack, only passes a literal string through DataEncryptor.Encrypt and Decrypt. It proves the encryptor round-trips text. It says nothing about whether the save path uses it. A field could be written to PlayerPrefs in plain text and that test would still pass. What I want to pin down is the whole trip. GameDataManager.Update_InAppRewardData("gold", 120) should leave "gd_gold" holding something other than "120" that decrypts to "120". Constants.LoadFromGameData should then bring 120 back into Constants.gold.

The test starts from Engine.Reset and PlayerPrefs.DeleteAll so leftover prefs from other tests don't leak in. It zeroes Constants.gold before loading, so the 120 must come from the stored field. Once gold is read back through decryption, tests that write "gd_gold" straight with PlayerPrefs.SetString would store plain text that probably no longer reads back correctly. Those tests need to write through GameDataManager.SetGameDataField instead, and other raw writers still need a look.